The generated interop wrappers name the local that holds the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Some wrappers call it trace_callHandle and others trackedHandle. Both names suggest a native handle, but the value is a long that identifies one traced call. It is only passed back to EndNativeCall or HandleDestroyed. Next to real IntPtr handles such as handle and Handle, the name invites confusion when someone reads or debugs the wrappers. I want one clear name used everywhere, and it should say that the value identifies a traced call, not a native handle. Behaviour must not change.

In this wrapper, every native call is bracketed by tracing. A long local receives the result of InteropTrace.Log.BeginNativeCall, given the native function name and the handle in play. After the native call, that long is passed to EndNativeCall, together with the returned handle (or default(IntPtr)) and errorInfo. The destroy paths pass it to HandleDestroyed instead. The local is called trace_callHandle. In the sibling wrappers written in the flatter style, such as the Colormap and ColorRamp ones, the same value is called trackedHandle.

The problem is only the name. Both names contain "handle", yet the value is a long correlation token from the trace log, not an IntPtr. These methods already hold several real handles: the static paths take a handle parameter, the instance paths use Handle, and the getters for getCategories and getTerminalConfiguration have a local IntPtr called handle. In a line like EndNativeCall(trace_callHandle, handle, errorInfo), a reader has to work out which argument is the real native handle. Having two spellings across wrappers also makes it harder to grep for every use.

I'll rename the local to callId everywhere. That covers the static destroy path, GetCoreInstanceId, the instance PrivateDestroyHandle, every property getter here (association deletion semantics, association role, categories, code, container split policy, container view scale, linear connectivity policy, name, terminal configuration), and the setters in other wrappers. I considered renaming the first parameter of BeginNativeCall, EndNativeCall and HandleDestroyed on the logging side, but that is broader and not needed. What matters is that the generated call sites read clearly. Changing the declaration shape is also out of scope: the block-scoped long declared before an inner brace stays as it is, and so do the flatter wrappers' long callId = 0 and var forms. Only the identifier changes, so the same value is obtained and passed at the same points, and the tracing order stays intact.

Because these files are generated, editing this one file is not enough. The generator template probably emits these names, and it needs the same rename, or the next regeneration will bring back trace_callHandle and trackedHandle. Every emitting path needs a look, including the class template that produces the braced style and whichever produces the flat style. The AssetGroup, USNGGrid, Colormap and ColorRamp wrappers change at the same time, and so should every other generated wrapper.

There are a few edge cases to check. callId must not clash with anything already in scope. Its sibling locals are errorInfo, result, handle and __result_converted, and it fits alongside them. In the getName getter, the string conversion between the native call and EndNativeCall stays where it is. The comments in this file, like the one about zeroing the handle to prevent double destruction, don't mention the old name and can stay as they are. I'll also search for any leftover trace_callHandle or trackedHandle after regenerating.

For testing, behaviour shouldn't change, so the existing tests around interop tracing and wrapper lifecycles should pass as they are. Worth confirming: BeginNativeCall and EndNativeCall still pair up per call, HandleDestroyed still gets the id from the matching destroy begin, and the generated output contains no remaining instances of either old name. A generator snapshot test, if one exists, should pin the new identifier.